The report plug-ins under bin/Reports have no automated coverage. To check them we need a project that already holds labour and material prices, a fee category, and a priced bill item with its ration and resource lines. ComputeTests already builds exactly this data, but its setup helpers cannot be reached from other test classes. Report tests should be able to reuse that setup rather than build a second copy of the same fixture.

In ComputeTests, NewProject adds labour R001 at 10 and material M001 at 5, creates a fee category in which 直接费 is the sum of 人工费 and 材料费 and 利润 is 10 % of 直接费, and returns the category's id. NewPrice then adds price 1-1 土方开挖 to that category, with one ration of amount 2 whose lines are 3 of R001 and 4 of M001. That gives a direct cost of 100 and a price of 110. Both helpers are Private Shared, so only ComputeTests can call them. The new report tests need this same data: ReportTests.Open calls ComputeTests.NewProject and ComputeTests.NewPrice, runs the compute-all steps, and inserts a bill row for the price with quantity 4 and total 440.

The smallest fix is to change both helpers from Private to Friend. They stay inside the test assembly, and the figures the compute tests assert on still come from one place. The other option is to copy the inserts into ReportTests, but then two fixtures could drift apart while claiming to be the same project. I am not changing the helpers' bodies or signatures, so the existing compute tests should behave as before. Only the helpers that are called from outside need widening. The Ok and AddMaterial helpers are used inside these functions, so they can stay as they are. The first report test, for the 人工单价表, should check that labour R001 comes out as row "1|R001|工长|工时|10".